The test that checks that losing every life fails a level only covers a forest level with the default jet. It should also show that a single ground hit ends the level even for the jet with the most lives, on a field level that grants an extra life. Otherwise a regression where extra lives let the player survive a ground collision would go unnoticed.

Right now LosingEveryLifeFailsTheLevel builds a harness for EnvironmentType.Forest at index 0 and sets PlayerProfile.CurLevelForest to 0. It then waits, hits the ground, and expects a failed finish with zero stars, the "Mission Failed!" text, 10 coins, an unchanged level index and the Newbie achievement. That is the easiest case. It says nothing about a player who has extra lives from the jet plus a field level that adds one. I want to move the test to Field level 1 and pick the jet with the highest life from ConfigurationManager.GetJetProperties. I choose it by ordering instead of hard-coding a jet, so the test stays valid if jet stats are retuned.

The profile changes after the harness is built, so I reload the "Game" scene with Application.LoadLevel. That way the jet choice takes effect before the run. The progress assertion moves to CurLevelField and should still be 1 after failing. I'm assuming that needs OrderBy and that the System.Linq import is already there; that still needs a look. I keep the coin and achievement checks as they are.